In MyButton, the field that holds where the button's icon is drawn has the one-letter name `r`. Nothing about it says what it is for, so anyone reading the constructor, the size-switching branch or the paint code has to trace it back by hand. It should get a descriptive name, and drawing should look and behave exactly as it does now.

Right now MyButton keeps a private Rectangle `r`. The constructor sets it to (6, 6, 18, 18), and the branch that shrinks the button to 100×25 with a radius of 6 resets it to (4, 4, 18, 18). The paint handler passes it to DrawImage for `ButtonImg.Images[ImageIndex]`. The only clue to its purpose is a comment in the constructor about the icon rectangle near the left edge. I'm renaming it to `iconRect` so each use explains itself. The job is a pure rename, not a refactor.

The field is private, so the rename should stay inside this class. Subclasses and callers probably never touch it, but I'll still search the project for other references before building. There are four sites: the declaration, the constructor assignment and the compact-size assignment, plus the DrawImage call. The coordinates, the empty-image-list assumption in the paint path and the text offset all stay as they are. No new test is needed. A visual check or an existing paint test should confirm that the icon still lands at the same coordinates in both the normal and compact sizes.